Calling StopAllInvokeAndWait on the UI thread deadlocks, or times out after the per-job wait, when a running job sends work back to the UI thread, for example through InvokeUI. Shutdown from the UI should let such jobs finish their UI call and then return.

Today StopAllInvokeAndWait copies the context list and blocks on each AsyncResult.AsyncWaitHandle with WaitOne for up to 20 * 1000 ms per job. When that runs on the UI thread and a job, once it sees NeedStop, calls InvokeUI (or the exception handler sends to the UI), the job waits on the UI thread while the UI thread waits on the job. The wait has to keep messages pumping. Only the UI thread, where SynchronizationContext.Current is our SyncContext, needs this. Elsewhere a plain WaitOne stays correct, so I am adding a helper that polls in short slices, calls Application.DoEvents, and still honours the total timeout. A second problem is that BeginInvoke adds the context before it sets AsyncResult, so a stopper could copy a context whose AsyncResult is null. I am assigning it under the same lock.

Separately, both singletons are changing to eager initialization so threads racing on Instance get the same object. I need a test that starts a job on the UI thread, waits until it is alive, and calls StopAllInvokeAndWait. It should check that the job's InvokeUI ran exactly once.